In the project manager's milestone table, loading created groups stops at the first created group that has no matching available group or whose rows already exist. The later groups never appear, and the subscriptions, rights check and filter set up after the loop are skipped. Separately, a user-object event whose milestone has no created group yet throws an exception from an async void handler. Loading should go on past such groups, and such events should be ignored.

Right now the loop over Model.CreatedGroups finds each created group's available group by AvailableProjectMilestone.Id. If nothing matches, or rows for that group are already there, it logs and returns from the method. So one odd group ends the whole load. Every group after it is dropped, and the event subscriptions, rights check and filter that follow the loop never get set up. The table then looks partly loaded and stays dead. The fix is to move on to the next created group instead of leaving the method. The existing log line can stay, though its "Return void" text becomes misleading and I may reword it. That way the code after the loop always runs.

In the user-object handler, GroupsCollection.First throws InvalidOperationException when no group's CreatedGroup.Id equals e.UserObject.IdMilestone. Because the handler is async void, that exception escapes it, and the finally block still releases the semaphore. I'll switch to FirstOrDefault and return early on null so the event is ignored. The finally block still releases the semaphore. Tests should cover two cases. First, a created group with no matching available group in the middle of the list: the groups after it still load, and the post-loop setup still runs. Second, an event for a milestone with no created group: it does nothing and throws nothing.